Machines 40 and 50 can land a bonus game on the server, but the app cannot play it. When a spin opens the bonus there, nothing in the client takes it through its picks, so the player never collects what the bonus pays. The app should create the bonus game for both machines, play it one pick at a time until the server closes it, and credit the final win to the player's balance. Machines that have no bonus in the app should still never open one, and existing spin and cheat behaviour must keep working.

Right now the app tests use machine 4 as the example of a machine with no bonus game in the app. The winning-spin test relies on it so that no spin opens a bonus, and the cheat test asserts that a `Cheat.BonusGame` spin on it reports no bonus. The plugin factory test likewise checks `IsBonusGameSupported(4)` is false. Widening bonus support is likely to touch machine 4's standing. So the factory test should switch to 21, and I'll move these app tests to machine 21 as well. I still need to confirm that 21 really has no bonus game registered, because both tests depend on that being true.

The gap itself is that `IPluginFactory.CreateBonusGame` has no bonus type for ids 40 and 50. A bonus spin on those machines therefore has nothing to hand off to. The fix belongs in the factory and in bonus classes for those two ids. Each class has to build its requests the same way the others do, through its `StartRequest` and `SendSelectionRequest`.

To prove this end to end I'll add an app test that loops over 40 and 50. For each machine it starts the game, spins with `Cheat.BonusGame`, and asserts `spinResult.bonus`. It then asks the factory for the bonus, passing the lobby's sub-game entry for that id and a `StartParams` built from the lines count, the bet and `spin.bonusLevel` as the start round. I'll check the created type's name so a wrong mapping fails loudly.

I could drive the bonus through its scene, but no bonus package or scene ships and the loading screen stops there. Instead the test sends requests shaped exactly as the bonus's own methods would send them. They go through `BonusActionAsync` using `bonus.GameId` and `bonus.SubGameId` rather than the test's own id. That way the ids the bonus reports are exercised too, not just assumed.

The protocol to pin down has two steps. First comes a `NORMAL` action with the bonus level as the selection, and the state must come back "OPEN". After that, `ROUND` actions follow with increasing selections until the state reads "CLOSED". I use `Cheat.NormalWin` so the bonus pays something. I read the balance after the open step and before any pick.

At the end the test asserts three things. More than one pick was needed, the closing response carries a positive `totalWin`, and the balance has grown by exactly that `totalWin`. That last check shows the win is credited once, at close. One risk is that the pick loop has no upper bound, so a server that never closes the bonus would hang the test rather than fail it. I'll accept that for now, since the server is expected to close these bonuses. Separately, the existing winning-spin loop still skips scatter wins, and that stays unchanged apart from the machine id.